During VSS open-file backup, if moving a prepared shadow-copy file back to its original filename fails, the exception is unhandled and the whole preparation pass can abort. The failure should instead be recorded for that one file, and processing should continue with the rest.

In the branch where the shadow copy file has a nonzero length, the code calls fileinfo.MoveTo(citem.VssOriginalFilename) and then IncrementVssFileCopyDoneCount. Nothing guards the move, so a locked destination, an existing file, or an I/O error throws out of this loop. The done count is never adjusted, the item is left unfinished, and the remaining items are probably skipped. I wrap just the move and the done increment in a try. In the catch I mark the item failed: bump IncrementVssFileCopyErrorCount and IncrementFilesNotPrepared, set PrepFinished to true, and set ErrorNumber 528 with "VSS Open File Backup Failed".

I catch broadly instead of reworking the outer flow, because any failure here means the same thing to the item. I should check that 528 and this wording match how nearby failure paths report, such as the zero-length else branch. A test should make MoveTo throw and then assert that the item is finished with 528, that the error and not-prepared counts rise, that the done count does not, and that later items still get processed.